When the bench viewer refuses a file, for example one with too few frametimes, the reason goes into the status bar. On Mono that bar draws black, so the message is unreadable. The bar should be painted in its surrounding panel's colour so the refusal can actually be read.

When xFileOpen refuses a file, the text goes into statusLabel1 on StatusStrip1. The strip probably leaves its background transparent, and Mono renders that as black, so the reason for the refusal disappears against the dark text. The likely fix is to give StatusStrip1 a solid BackColor equal to its Parent's BackColor, either in the designer or at form construction. I prefer that over changing the label's ForeColor, because a black bar under light text would still look broken and would not match the panel around it. I still need to check whether the renderer respects BackColor, or whether RenderMode or a custom renderer also has to change.

The test opens a bench file built from Steady(20) and named "few frametimes.csv". It checks that the status text contains "few". It then draws the strip to a bitmap with DrawToBitmap and compares the pixel at mid-width on row 1 with the parent's BackColor by ARGB. Sampling near the top edge but not on row 0 should avoid the border. I am assuming the label's text does not reach that pixel, and that is worth confirming. The form is closed in Finally so it does not leak between tests.